When commissioning fails partway, the transaction left open is committed, so half-applied changes stay in place, and any error from that commit is silently swallowed. Separately, the "commission after load" option still runs commissioning even when the load itself threw an error. Failed work should be discarded rather than kept, cleanup failures should be visible to the user, and commissioning should only follow a load that succeeded.

Today, after the commissioning block, a nonzero errorCount triggers activeSystem.CommitTransaction() inside a try with an empty catch. A failure therefore persists whatever was done before it, and a problem during that commit never surfaces. Rolling back is what an error path should do, so I'll call CancelTransaction() there instead. I'll also report any exception from the cancel as a new "Error45" message box, matching the existing numbered-error style, rather than hiding it. It's probably fine if the cancel runs when no transaction is actually open, since the exception is now caught and shown.

In the load routine, the outer catch shows "Error100" but never touches errorCount. The chkCommissionAfterLoad check ignores errorCount, so Commission() still runs after a broken load. I'll increment errorCount in that catch and require errorCount == 0 alongside the checkbox. Progress and buttons are restored before this check, and that order stays as it is. Whether errorCount is reset at the start of the load still needs a look, so a stale count doesn't block a later good load. A test should pin two things. A load exception with the box checked must skip commissioning, and a forced mid-commission failure must leave no partial changes.